Several local variable names in the comparison and scripting code are misleading or unclear. In CompareStrings the two working strings are called xs1 and ys1. Elsewhere a null-sentinel object is called "comparer", a materialized view is called "imaterializedView", statements building an enum drop or a function create are named as if they handled tables or views, and a lambda parameter is called "relst". These names make the code harder to read and review. I want descriptive names that match what each value is, with no change in behaviour.

In CompareStrings, xs1 and ys1 start as the inputs cast to string. They drive the null checks that return Identical, OnlyInY or OnlyInX. They are then run through each processor, stripped of paired schema names from PairedSchemas, and finally compared for equality. The "1" suffix suggests there is a second version somewhere, but there isn't one; each variable simply holds the current text for one side. I'll rename them xText and yText.

This is purely a readability change. Every read and write of the locals must be renamed consistently, including inside the Contains and Replace branches and the final inequality check. The control flow and return values stay exactly as they are. I considered pulling the schema-stripping into a helper, but that would turn a no-op rename into a behaviour-risking refactor, so I'm keeping it to names only.

The same cleanup applies elsewhere:
- In DefaultFieldCompare, the bare object is a sentinel standing in for null, not a comparer. I'll call it nullSentinel, and the coalesced values xOrSentinel and yOrSentinel.
- In the materialized-view factory, imaterializedView becomes materializedView.
- The drop-enum builder gets dropEnumStatement instead of dropTableStatement.
- The function builder gets createFunctionStatement instead of createViewStatement.
- The row-level-security lambda parameter relst becomes rls.

These are all local identifiers, so no callers or public signatures change. The existing comparison and scripting tests should pass untouched. If coverage of CompareStrings is thin, a test worth having would pin down three things:
- the null handling for each side;
- that swapped schema pairs compare Identical;
- that strings differing only by a paired schema prefix compare Identical.